Route query parsing in RouteAction crashes when a query string repeats a key, such as "a=1&a=2", and the same happens for a repeated bare key with no "=". Instead, a repeated key should resolve cleanly to its last value, so routes with duplicated parameters still open instead of failing.

The parser splits each query segment on '='. When there is a value it calls list.Add(splitParam[0], splitParam[1]). When a non-empty key has no value it calls list.Add(key, ""). Dictionary.Add throws on a duplicate key, and the existing comment says so. Any URL that repeats a parameter therefore aborts parsing. I could guard with ContainsKey and keep the first value. But "last one wins" is the usual behavior for simple query maps, and the indexer assignment gives that with no extra lookup.

Both branches need the same treatment. Otherwise "a&a" would still throw, and "a=1&a" would fail for that reason too. With the indexer, "a=1&a" leaves a as "" and "a&a=1" leaves a as "1". The empty-key check stays as it is. The comment above the value branch should describe the new behavior.

Tests should pin down several cases:
- "a=1&a=2" yields "2" with no exception.
- "a&a" yields "".
- Mixed orders like "a=1&a" and "a&a=1" follow last-wins.
- Non-repeated keys parse as before.